A buyer whose firm has a tax number but no department never gets the tax-number check on an incoming invoice. The check must run for such firms too, so that an invoice naming a wrong buyer tax number is answered correctly and not passed over.

When an invoice arrives, the filter runs the tax-number block only if three things hold. The firm's ORG row has INDTAXNUM, the Recipient header equals _Ctx.FirmEDRPOU, and the RecipientDept header equals _Ctx.FirmDept. With the header aliases now mapping Recipient and RecipientDept onto RCV_EDRPOU and RCV_DEPT, the filter reads what senders actually write. But a firm without a department has a null FirmDept, while the header value is probably an empty string. The equality then fails, and the whole tax-number branch, including the answer sent when !docFromDpaQry && !isSended, is skipped.

I want the narrowest fix: coalesce FirmDept to String.Empty on the context side only. I won't make the comparison loosely treat any blank as equal. I still need to confirm that GetValue returns an empty string, not null, for a missing key. The test should cover a buyer with INDTAXNUM set and no department, once with a good tax number and once with a wrong one, and check that each case gets its answer.